Sending a test message reads the country code label and phone number text box from the background worker instead of the UI thread. This can fail with a cross-thread error, or send to a number edited after clicking. The message should go to the number shown at click time.

Right now the click handler checks the busy flag, stores a new VoidDelegate for SendTestMessage in _delegate, and calls BeginInvoke. SendTestMessage then runs on a pool thread and builds the number from lblCountryCode.Text plus txtSendTestMessage.Text. Touching WinForms controls off the UI thread is not allowed. Under the debugger it probably throws InvalidOperationException. Outside it, the read can race with the user still typing. The handler already has a mobileNumber local on the UI thread, so the value exists before the work starts.

VoidDelegate takes no parameters, and its shared _delegate is also used by the balance refresh. So rather than change the delegate's signature, I'll store the number in a private field, _test_mobile_number, just before BeginInvoke. SendTestMessage will read that field and keep parsing it with long.Parse as before. The busy flag already stops overlapping sends, so the field can't be overwritten mid-send. A test should edit the text box after clicking and confirm the message still goes to the original number, with no cross-thread exception.